The Wildblood status HUD still gates its world-tier and karma lines on the old module names LevelAndElite and KarmaMechanics, and it reads the tier through WorldTier.Current(). Other parts of the mod have now moved to the consolidated modules (Stars, Pressure, Traits, Bosses) and to a separate tier reader. The status display should follow the same module switches and tier source, so the tier and karma lines appear or hide exactly when those features are actually on.

Right now WildbloodStatus decides TierEnabled from WildbloodModules.Active(WildbloodModule.LevelAndElite) together with the WorldTier.Enabled setting. Karma visibility is decided in two places, ReadHud and the refresh path, and both check WildbloodModule.KarmaMechanics. TierLine gets the number from WorldTier.Current(). The rest of the codebase is moving to a smaller module set. The engine lifecycle now uses Traits, Pressure and Bosses, the pressure persistence and player scaling use Pressure, and TierAnnounce reads WorldTierReader.Current() while keeping WorldTier for the Hardened comparison. So the tier reading probably now comes only from WorldTierReader. If this file keeps the old names, it either stops compiling or checks switches that no longer match the features it reports on. I map the tier to Stars, because the tier feeds star levels, and map karma to Pressure, because karma is the pressure mechanic.

Both karma checks must switch together. If only one changes, ReadHud could hide karma while the refresh path keeps computing it, or the reverse. When karma is hidden, the refresh path still clears the text and restarts its interval, and that behavior stays as it is. Caching of the tier label by tier, language and translation revision is unchanged. A test should turn off Stars alone and confirm the tier line is empty while karma still shows. It should then turn off Pressure alone and confirm karma is empty in both ReadHud and the refresh result. Finally it should confirm the tier number shown matches what WorldTierReader reports.